When a config is loaded from a file, an IP address or gateway that the XML stores as &lt;None&gt; is not returned as an empty string. It should be. Also, lookups after reading a file should reflect that file's config groups, not stale or missing ones.

The constant constValueNONE holds the literal "&#60;None&#62;", and the doc comment says it is compared against the decoded text of the address and gateway values. The XML parser decodes &lt;None&gt; to "<None>", so the escaped literal never matches. A real "None" value is therefore probably handed back as-is instead of as an empty string. The fix is to make the constant the decoded text "<None>". The comment should still note how the value looks in the XML. I keep the empty-string result rather than adding a second comparison form.

There is a second problem in ReadFromFile. It loads m_XmlDocument but does not refresh m_xnlConfigGroups. Getters such as GetIPAddress probably walk that node list, so they would see no groups or old ones. I'll reselect configrecord/configgroup right after Load, which matches the path the constants describe. Whether other load paths already do this still needs a look. A test should write a temp file with an eth0 interface group whose ip address value is &lt;None&gt;, read it with ReadFromFile, and assert that GetIPAddress returns string.Empty.